The clans tournaments integration tests do not cover two arena paths a player can actually hit. The first is opening the arena when the clan still has a reward to collect and that reward's assets give no custom prize picture: the win popup should fall back to the clans' picture of the reward bundle's SKU. The second is opening an arena for a tournament that is over with nothing left to collect: it should show the clan's name, its place, and members' avatars on either side of the podium, and stay open until the player closes it. Tests should pin both down so regressions are caught.

The test class already drives the clans tournaments feature end to end against a fake server. It stores JSON responses under request paths, publishes "ShowClansTournamentsArena" on the event bus with a clan id, tournament id and view context id, and then finds nodes in the view by name. The existing cases cover the lobby and collecting a reward, which ends with a request to "tournaments/group/g-1/collect" and the "collectBtn" disappearing. What is missing is coverage of two arena states: an uncollected reward whose prize has no custom image, and a tournament that has ended with nothing to collect.

For the first case, the fallback picture comes from the clans' asset "skuImage", which maps a skuId to a logoUrl. The shared "clan-assets" setup currently holds only "clansLogo" and "clanNavigationBar", so I add a "skuImage" entry for skuId 0 pointing at a coins picture. That data sits in shared setup, so other tests see it too. It should be harmless, but I'll check that none of them expect a missing SKU image. The tournament data carries an availableReward with bundleId "b-1" and assetId "win-assets", and I store a "bundles" response whose SKU unit has skuId "0". The test then waits for an "additionalRewardItem" layout element whose WebImageNode url is the coins picture. It also asserts that the "DynamicReward" image url is empty, which shows the custom-prize path was not taken, and checks that "clanNameTxt" reads "Wolves". I wait on both conditions together because web image urls are probably filled in asynchronously after the bundle request comes back.

For the ended case the participants list puts clan-7 at rank 4 and rewards is empty, so the arena should pick the ended view. The avatars come from the clan's members, which the clans feature reads through "BRITEVEX.Clans"/"GetCurrentClanInfo" from the Ways segment's compact clan summary. That summary is read from the server at sign-in, so I store "clan" and the public members endpoint. I also have to re-run the game-features flow so the Ways segment is enabled and the clan summary gets read again. Storing game_features/v2 with the ClanTournaments, Clans and Ways segment ids and executing a TaskResultNodeChain of GetGameFeaturesExtender then SaveGameFeaturesExtender does this the way sign-in does. Hand-seeding a cached clan would skip the code path I want to exercise, so I avoid that.

The assertions find ClansTournamentsEndedArenaView in the context view. They check "clanNameTxt" is "Wolves" and "placeNumTxt" is "4", and that the WebImageNode inside "portraitLeftHolder" shows member 7's photo and the one in "portraitRightHolder" shows member 5's. That ordering follows the member list as the server returns it. If the view orders members by role instead, the left/right expectations need a look.

The request's Task is captured so the test can assert it is still pending while the view is open. After tapping "closeBtn" the test waits for it to complete, which pins down that the request resolves on close and not on show.

New usings are needed for the ended arena view, the segmentation extenders, BoundsLayoutElementNode's layout namespace, the V3 UI controls holding WebImageNode, and the TaskResultNode utilities. No production code changes, so any failure here points at real behaviour or at fixtures I still have to adjust.